The tower stage list and the all-stages list read from the raw serialized stages, not from the tower's actual contents. Stages held in Contents but not in that serialized field never show up, including in the endless-stage lookup. Both lists should reflect the tower's real contents.

Right now the TowerStages getter builds its list from _stages, keeping every stage whose IsEndlessModeStage is false, and caches the result in _towerStages on first access. AllStages returns _stages directly. EndlessStage uses AllStages, so it also sees only the serialized field. Meanwhile the class exposes Contents, which is probably the authoritative collection, and it can differ from _stages. Callers of these properties then get a stale or partial view.

I'll point both properties at Contents instead of _stages. The caching of _towerStages stays as it is. That means changes to Contents after first access still won't appear, and the comment should say so about the contents, not _stages. Any remaining uses of _stages elsewhere in the class or its callers still need a look. A test should give Contents stages that are not in _stages, with one endless stage. It should check that AllStages includes them, that TowerStages leaves out the endless one, and that EndlessStage finds it.